The three 金燕e付 gateway calls (payment, order query and refund) build their requests with locals named `src0`, `sgin0`, `postmsg0` and `result0`. These names say nothing about what they hold, and `sgin0` is misspelled. That makes the careful ordering around signing hard to follow and easy to break. I want the three methods to read clearly, with names that say what each value is and no throwaway temporaries. Everything should behave exactly as before: the same signed string, the same JSON body, the same log lines and the same parsed result.

Each of the three methods follows the same sequence. It fills a `Dictionary` named `ditQrCodePay` and passes it to `XYJHZFPayHelper.getParamSrc` to get the string that gets signed. It signs that string with `XYJHZFPayHelper.XYJHZFSgin` using the trimmed `APICommonData.JYEFConfig.remark2`, then adds the result under the key "signature". In the payment method it also adds the three empty location fields. It serializes the dictionary with `JsonConvert`, logs the AES-encrypted body, posts the UTF-8 bytes through `httpPostExtend(...).Result`, logs the raw reply, and parses that reply into a `ReturnXYJHZFPayMaster`. The only problem is readability. `src0`, `sgin0` and `postmsg0` look like leftovers from a numbered series, and `result0` exists only to be returned on the next line.

I plan to rename the locals in all three methods to the same names, so the methods still read as parallel copies of one another. `src0` becomes `paramSrc` because it is the parameter source string. `sgin0` becomes `signature`, which matches the dictionary key it is stored under and fixes the misspelling. `postmsg0` becomes `postJson` because it is the serialized JSON body. I will drop `result0` and return the `GetInstanceByStr(result)` call directly. I am keeping `result` as it is, because it is already a clear name for the raw reply.

I am not pulling the shared sequence into a helper, although the repetition across pay, query and refund suggests one. The methods differ in log prefix, target URL (`qr_code_url` versus `Return_url`) and, for payment, in fields that must be added after signing. A helper would need parameters for the log text, the URL and a hook for those post-signing fields. That is a structural change with more risk than a naming cleanup should carry. I am also not touching the helper method names such as `XYJHZFSgin`, since other code may call them.

Ordering is the main thing to watch. Signing has to use only the fields present before "signature" is added. In the payment method, the location fields also have to stay after the signature, which the existing comments describe. Renames do not move any statements, so those comments remain accurate with the new names. Inlining the return does not change what is returned or when the parse happens. `result0` was declared inside the `try`, so the `catch` blocks could not refer to it. I still need to check that no other local named `signature`, `paramSrc` or `postJson` exists earlier in these methods, because that would fail to compile. A local called `signature` next to the string literal "signature" is legal.

No other file should need to change because these are method-local names. I will rebuild afterwards to confirm that, and search the file for any remaining use of the old names.

A test should show that behavior is unchanged. For fixed inputs, the string passed to signing, the resulting JSON body (including key order, with "signature" after the signed fields and, for payment, before the three empty location fields) and the parsed return object should be the same as today. Since `httpPostExtend` is a static call, this probably means checking the logged request or the serialized dictionary rather than mocking the network.